Two private helpers in the BigBox view model have names unrelated to their behaviour. InterruptVisitor shows the achievements popup for the selected game, and DefineVisitor handles star rating for the selected game. Anyone reading the controller input handling for ViewGameAchievements and SetStarRating cannot tell what happens without jumping to the definitions. Rename them so the names describe what they do. Behaviour stays exactly the same.

In the controller polling code, pressing the ViewGameAchievements binding calls StopAttractModeAndDemo and then dispatches InterruptVisitor at DispatcherPriority.Send. SetStarRating follows the same pattern but dispatches DefineVisitor. InterruptVisitor casts ActiveViewModel to GamesViewModelBase, and if a SelectedGame exists it passes that game to ShowAchievementsPopup. DefineVisitor makes the same cast and checks SelectedGame for null before its star-rating work. The names don't match any of this, and the summary comment above them has to explain what they do. I'm renaming them to ShowSelectedGameAchievements and ShowSelectedGameStarRating. These match the existing ShowAchievementsPopup wording and make clear that both act on the selected game, as the comment says. I'm keeping them as two separate methods rather than merging them into one parameterised helper, because their bodies differ and a merge would change more than the names.

The methods are private, so each one should only need its call site in the input handler updated along with the definition. I'll still search the project for the old names in case reflection or string references exist. Since this is a pure rename, the existing tests of the achievements and star-rating bindings should pass unchanged. A useful test is one that pins down that each binding opens the correct popup for the selected game and does nothing when no game is selected.